The recon and dashboard tests build their agent data with two near-identical setup helpers: one for today's recon figures, one for this month's dashboard figures. They differ only in the agent's name, in one out-of-range deposit (yesterday's 500 versus last month's 400), and in whether an invisible deposit is present. The duplication is easy to let drift, and the dashboard tests never check that invisible transactions stay out of their totals. I want one shared scenario, named per test, whose outside deposit falls outside both the day and the month, and which the dashboard tests also use.

Today the test class has two static builders. AgentWithTodaysTransactions creates "Recon Agent" with a DDS and a Loan account. It records 100 deposited on DDS, 50 on Loan and 30 withdrawn from DDS, all today, plus a 500 deposit yesterday and an invisible 700 deposit today. AgentWithThisMonthsDeposits creates "Dashboard Agent" with the same three transactions today and a 400 deposit on the last day of the previous month, but no invisible row. The recon tests use the first builder and the month-dashboard tests use the second.

The two builders are the same apart from the name, the outside deposit and the invisible row, and that is why they should be merged. The recon tests only need the outside deposit to fall on a day other than today. The dashboard tests need it to fall outside the current month. Yesterday fails the dashboard case whenever today is not the first of the month. The last day of the previous month works for both, because it is always before today's date and always in another month. So I keep that date, new DateTime(Today.Year, Today.Month, 1).AddDays(-1), with the 400 amount, and I drop yesterday's 500. The only thing that really varies is the agent's name, so that becomes the helper's parameter. MonthDashboardByAgentGivesEachAgentsTotalsWithName asserts "Dashboard Agent" as the AgentName, so the name has to stay selectable.

I could keep the two helpers and just add the invisible row to the dashboard one, or pass flags for which extras to include. But one fixed scenario is easier to read, and every test then says something about the same data. The comment above the helper changes to say that last month's deposit and the invisible one count in no day's figures. That stays true for the dashboard tests once they see the merged data.

The real behavioural effect is on the dashboard tests: they now run with an invisible 700 DDS deposit dated today. MonthDashboardCountsEveryAgentsDepositsOfThisMonthOnly still expects a DDS delta of 100. MonthDashboardForAgentCountsThatAgentsDepositsOnly expects 100, 50, 0, 0 across DDS, Loan, Temp and LoanMonthly. The by-agent test expects "DDS:100" and "Loan:50". These assertions now pin down that GetCalenderMonthDepositeByAccountType, its ForAgent variant and the ByAgentWise variant all exclude invisible transactions. I still need to check each of those queries in the service. If one does not filter on visibility, the test will expose that rather than hide it, and the fix belongs in the service, not the fixture.

On the recon side, the expected totals should not move. Yesterday's 500 never counted toward today, and last month's 400 falls on a day before today just the same. The totals of 100 and 50 deposited and 30 withdrawn, with the invisible 700 excluded, stay as they were. ViewReconByAgentListsTheLastFifteenDaysNewestFirst inserts its own tblRecon rows at -3 and -20 days, so the fixture change does not affect that. One thing to watch: DoRecon and the month dashboards read shared tables. The month-wide test already measures a before/after difference rather than absolute totals, so other agents' rows created by other tests should not disturb it.

Nothing outside this class calls the two old helpers as far as I know, but a quick search before deleting them is cheap. The other test-file updates going in alongside, the async HTTP test and the SMS gateway listener for OTP, are independent of this fixture.